The cell-tool fill panels (fill step, fill calculated and the others) each name the same two apply scopes differently: "whole data" versus "current block" appears as FullData/Selected here and as All/Block, AllData/ActiveBlock or AllRows/BlockRows elsewhere. That makes the panels hard to read side by side and easy to get wrong when shared code checks the scope. The fill step panel should use the same single pair of scope names as the other panels. The ValueBag settings helpers have also moved namespace, so its imports must follow. Behaviour must stay the same.

The fill step model keeps the apply scope in `_editScopeApply`. It reads it from `ViewSettings` under "EditScope", with the whole-data value as the default, then overwrites it in the constructor: a block selection gives the selected scope, anything else the whole-data scope. The scope then drives three things. Execution starts at row 0 for whole data, and an empty table gives endRow -1. The can-execute check returns false when the scope is the selection but nothing is selected. The highlight effect gets a null `Selection` for whole data, which means the whole table, or otherwise a copy of the grid selection. All of this is spelled with `EditScope.FullData` and `EditScope.Selected`.

The sibling panels use different names for the same two meanings, each in its own style. I am moving the shared enum to one pair, `EditScope.Document` and `EditScope.Selection`, so every panel follows the same convention. This file then has to switch every comparison and assignment to the new names. I could add aliases in the enum instead, but that keeps the inconsistency alive and lets duplicate members with the same value confuse the settings round-trip. A straight rename across the panels is cleaner. The mapping is one to one: FullData becomes Document and Selected becomes Selection. No condition changes, so the empty-table endRow of -1, the empty-selection guard and the null-selection preview all stay as they are.

Alongside this, the ValueBag collections now live under `WelmeLio.Core.Text.Serialisation.Collections.ValueBag`. The old `WelmeLio.Core.Text.Collections.ValueBag` import has to be replaced here and in the other panels. The scripting interfaces and parser have moved under the same Serialisation root in one panel. One thing still needs a look: how `ViewSettings.GetValue` persists the enum. If it stores the member name, a saved "FullData" will no longer parse and should fall back to the default. In this panel that barely matters, because the constructor replaces the loaded scope anyway. The save path with the same key probably needs checking too.

Tests should pin down the behaviour, not the names. Opening with a block selection should give Selection scope, and opening without one should give Document. With Selection scope and an empty selection, the apply must be disabled. Under Document scope the preview effect's `Selection` must be null, and under Selection scope it must be a copy of the grid selection. Execution under Document should cover row 0 through the last row and do nothing on an empty table. Loading settings with no stored value should give Document.